`ActorHelper.IsAABBIntersectingPlane` does not compile. It calls a box-transform helper and a point-against-plane helper by names that nothing in the project declares. Other places in the helpers have the same problem with old member names. I want this method to use the bounding-box and plane helpers the codebase actually provides, so the helpers build again. The method should keep its current meaning: transform the actor's own box by the given matrix, and report whether any of the eight corners meets the plane.

At the moment the method asks `GetAABBTransformed(m_actor, transformationMatrix)` for the transformed box. It then builds p1 to p8: four corners on XMin and four on XMax, one for each Y/Z combination. It tests each corner with `IsPointOnPlane(plane, d, point)` and returns True on the first hit, otherwise False. Neither helper name is declared. The same kind of drift appears next door, where `actorInstance.AxisAlignedBoundingBox` is now `AABB` and `GetSurfacesAlongAxis` is now `GetSurfacesInDirection`. So this is one consistent set of call sites that have fallen out of step with the names the project declares.

My fix is to point the calls at the declared helpers instead of adding wrappers under the old names. For the box, I call `GetTransformedAABB(transformationMatrix, m_actor.AABB)`. That helper takes the matrix first and the box second, and it receives the actor's box rather than the actor, so the argument order has to be right. For the corners, I call `IsPointIntersectingPlane(plane, d, p)`. Before relying on it, I still need to check that it uses the same tolerance and the same plane equation convention (the sign of d) as the old check implied. Otherwise the rename would quietly change which corners count as touching. The corner construction and the early-return structure stay the same.

One thing still needs a look: `m_actor.AABB` may carry no value. The other helper checks `HasValue` before using a box, and this method does not, so I should confirm what `GetTransformedAABB` does with an empty box. For tests, I would pin down three cases with a simple translation matrix. A box with one corner exactly on the plane should return True. A box entirely to one side should return False. Swapping the matrix and box arguments should be caught, either by the compiler or by a wrong result.